The picture windows (voltage regulator, speed governor, schematic) cancel every close and only hide themselves. That is right when the user clicks the close button, but it also blocks closes from the application or from Windows. Only the user's close should hide; other closes should proceed.

Today OnFormClosing in GaldaRioAVRForm sets e.Cancel to true and calls Hide no matter why the window is closing. It never calls base.OnFormClosing, so FormClosing subscribers never run. The module form creates these windows once and reuses them, so hiding on the user's close is intended. The problem is the other cases. When the owner or the application closes, or Windows shuts down, the close is cancelled too. That can stall application exit and keeps the form alive when it should be disposed.

I check e.CloseReason and cancel and hide only for CloseReason.UserClosing. Every other reason falls through untouched. I always call base.OnFormClosing so FormClosing handlers still run. A handler could still set Cancel itself, and that seems acceptable. Subclasses that choose their own picture and title inherit this behaviour. A sibling window class that overrides OnFormClosing the same way needs the identical fix. Any other override in the project probably needs a look too.

A test should pin down two things. A user close leaves the form hidden but not disposed. An application-initiated or owner close completes and disposes it.